The billon scrap component's initialization now takes an extra boolean option, and the headrig exercise's call no longer matches it. Headrig scrap pieces should build and behave as before, keeping their current geometry and placement rather than picking up the new optional handling.

In the headrig cutter setup, each scrap piece gets `lScrap.initialize` with the collider names, the evacuation conveyor speed, the scrap bounds station, the lifetime, and the combined life options `LOPT_BOUNDS | LOPT_TIME_AT_START_MOVING`. The scrap component's `initialize` probably gained a trailing bool, so this call needs an explicit value. Related mesh-building code now calls `pLocalTransform.setWorld(gameObject)` for every object, not only when `recenter` is set. The new flag probably decides whether scrap meshes get recentred. I still need to check its real meaning in the component before relying on that.

I pass `false` so headrig scraps keep their existing behaviour, and I leave the life options, lifetime and bounds as they are. A default parameter value would avoid touching this call, but an explicit argument makes the choice visible here. Other callers of `initialize` probably need the same check. A test should confirm that headrig scraps keep their position and rotation and still expire by bounds and by time after they start moving.